In EnemyController and PowerUpController, the private field that holds the object's own heading, worked out from how far it moved since the last frame, is called playerAngle. That name suggests the angle toward the player, which is confusing to read. It should be renamed to describe movement direction, with behaviour unchanged.

In EnemyController the private float playerAngle is set under the "rotate to movement angle" comment. It comes from Mathf.Atan2 of the x and y offsets between thisTransform.position and lastPosition, converted with Rad2Deg, and is then written into the z of transform.eulerAngles. The player plays no part in it. It is the enemy's own heading, so the name misleads anyone who expects it to aim at the player. PowerUpController declares a field with the same name. It probably follows the same pattern and should get the same name.

I'll rename it to movementAngle in both classes. I'm not adding a comment to explain the old name, because the new name already says what the field holds. The field is private, so nothing outside either class can depend on it. It isn't serialized either, so no inspector data is lost. The maths and the lastPosition update stay exactly as they are, so there is no behaviour to test beyond checking that the project still compiles.